The account lookup here only offers active accounts of the company that are of the Mayor type. The same holds in other screens, each limited to one type: Auxiliar, Movimiento, Detalle or DetallePago. Users cannot pick a valid active account of another type, even when it is the one they need. They want the search to list every active account of the company, whatever its type.

Right now this handler builds frmBusqueda from BusquedaCuentas(GIdEmpresa, TiposCuenta.Mayor, Estados.Activa). The list is filtered by type before the user sees it, so any active account that is not Mayor cannot be found. The other account lookups do the same thing with their own fixed type. The fix is to pass TiposCuenta.Todas and keep the Estados.Activa and company filters. I am not changing the business layer or making the type configurable, because TiposCuenta already has Todas and every caller wants the same thing.

I still need to check that BusquedaCuentas treats Todas as "no type filter" and does not treat it as a literal type code. I also need to check that the code after the selection does not assume a Mayor account. The other lookups (Auxiliar, Movimiento, Detalle, DetallePago) and the default in CargarTipoCuenta change the same way. A test should confirm that this search returns active accounts of every type and still leaves out inactive accounts and accounts from other companies.